The update-check test in JobTests is hard to follow. It loops over four expected messages and rewrites the served version files inside the loop, choosing what to write by checking which message it just saw. Because of this, the order of the scenarios and the files behind each one are hidden in string-prefix conditions, and a failure does not clearly point to a step. I want the same four outcomes covered as a plain top-to-bottom sequence, so each setup and its expected message read together.

Right now the test iterates over an array of expected strings. Each pass clicks "업데이트 확인", waits for one box, and asserts that the box contains the current string. It then clears the boxes and picks the next file setup by testing the string: StartsWith("새 버전 v1.4.6"), StartsWith("최신"), or else. So the setup for scenario N+1 is written at the end of scenario N, keyed on N's message. That is backwards, and it is fragile. If one of those texts changes, the wrong branch runs without any error.

I'll unroll it. A small local Func<string> clears app.Boxes, clicks, waits for Boxes.Count == 1, and returns Boxes[0]. Clearing first, not after, means each check starts empty no matter what came before. After that the test is four steps. First, the initial check reports v1.4.6 available against v1.4.5. Then dw_version.txt gets users=1.4.5 and the check says up to date. Then dw_version.txt loses users= while fallback.txt offers 1.4.7, and the check reports v1.4.7. Then fallback.txt is deleted and the check reports that it could not read the version. Using Func needs `using System;`. I'm keeping a helper rather than repeating the click/wait lines four times, and I'm not turning this into a Theory. The steps depend on each other's file state, so they have to stay in one test.

The file contents and expected substrings must stay identical so the test still pins the same behaviour: the primary file wins when it has users=, the fallback is consulted only when it lacks it, and the failure message appears when the fallback is gone.